The before- and after-upgrade steps for data cache versions 24 and 25 each run a set of one-off correction and cleanup routines before looking at the backing provider. The same routines repeat across phases and versions, so each one must cope with data an earlier phase has already fixed. With an unsupported provider they have already changed the database before the error is raised. I want each of these phases to do only its trace entry and the provider-specific repository actions, so an upgrade phase stays predictable, leaves nothing half-applied when it fails, and no longer depends on hand-run fixes that must be safe to repeat.

The four phase methods in this file are probably AfterUpgradeV24, BeforeUpgradeV24, AfterUpgradeV25 and BeforeUpgradeV25, going by the comments and the trace ids itgendci314, 315, 318 and 319. Each one writes its trace line and then calls a row of helpers before it builds the settings list from the provider name. The after-upgrade phases call CorrectConfigurationTablesWithEventModified and CorrectNkAtrDseData. The before-upgrade phases call RemoveDerivedViewsAndIndexes, RemoveVersionIndexes, CorrectNkAtrDseData, CorrectIncomingMessageTables, CorrectConfigurationTablesWithEventModified, RemoveCrossReferenceDseState and RemovePartitionColumnFromDataContainer. The comments admit the weakness: the same corrections run in several phases, so each must give the same result when applied again. They also run before the provider switch, so an unsupported provider throws only after the database has been touched.

I will delete those calls and leave each phase with only the trace line, the cast to GenericProvider, the switch on the provider name and the repository actions it selects. The settings-building code stays as it is. The same cleanup belongs in the sibling files for V20, V21, V22 and V26, and in ActualUpgradeV22, which runs further helpers in parallel with the table steps. I prefer dropping the calls to making every helper more defensive. Hardening them would keep the side effects ahead of the provider check and keep the ordering and repeat-safety rules alive in comments. I still need to check whether the helpers are called from anywhere else. If nothing calls them afterwards they are dead and can go. I also need to confirm that the per-provider settings already cover whatever view and index removal the upgrade needs, since the "Run before upgrade" trace text still promises that.

Edge cases: a provider that does not derive from GenericProvider still gets InvalidCastException from the direct cast, as the existing comment says. A GenericProvider with an unsupported name should now fail in the switch with no database changes at all. Tests should pin that down for all four phases, and should check that a supported provider runs exactly its settings list in order, with no extra statements before it.